The options screen's music and sound toggles and its wipe button are barely checked. Today we only confirm that the stored settings flip; nothing shows that the audio is actually muted or unmuted. Nothing covers wipe: it should quit the game, and the next launch should throw the wiped save away and start a fresh game with the tutorial. The chest-open timing check is also fragile.

The options test clicks btn_sound and checks that DataStorage.User.Sound flips. It then exits through the loading scene and checks that the music choice persists. It never looks at SFX.SoundManager.instance, so a toggle could update the saved flag while the music or effects keep playing. I will assert that _musicSource.mute equals the original music value, so it is muted once music is turned off, and do the same for _sfxSource against sound. Then I click btn_sound twice more, checking after the first of them that the effect source follows the flip. The sound setting ends where the first click left it, so the persistence check after the reload is unaffected.

For wipe I am adding a separate test. It opens options, presses wipe/btn_wipe and runs until EngineHost.QuitRequested. It keeps run.Dir and disposes that run, then starts a new GameRun on the same directory. After SignIn, the tutorial phase must not be none. That is how the test tells that the save left by wipe (version 13, per the test's comment) was dropped for a new game rather than loaded. Separately, the chest test asserts that chest.Timer equals TimeStamp + 900 exactly, which probably breaks when a second ticks between the click and the check. Accepting 899 to 900 keeps it strict but stable.